The inventory report (frmSkladKartyInventarizace) must exclude cancelled receipts, those with Je_Storno = 1, when it computes on-hand quantity and value per card. Today nothing proves that they are left out, so stock can look overstated. The test should guarantee that a stornoed receipt does not change the result.

The Inventarizace test builds a card with 10 pieces received and 4 issued at price 5. It opens frmSkladKartyInventarizace, clicks btnRefresh and expects 6 pieces worth 30. The fixture has no cancelled document in it, so a query that ignores Je_Storno would pass just the same. I want the test to catch that case. I will insert an extra DOKLADY_Prijemky row with Je_Storno = 1, dated yesterday and in the same Sklad. Through the existing Polozka helper I give it a large line of 100 pieces at 5, total 500. If that receipt leaked into the totals, the quantity and value would plainly be wrong.

I keep the expected 6 pieces worth 30 unchanged, so the assertion states directly that the cancelled receipt counts for nothing. The arguments I pass to Polozka (100, 0, 5, 500) probably map to quantity in, quantity out, price and amount, but I still need to check its signature. If the report's SQL does not filter on Je_Storno yet, it needs that filter so this test passes.